A component that lists a watched directory's files and folders never refreshes when a new file or folder is created there, or when the watched directory itself changes. Its Files/Directories output goes stale until something else triggers a recompute. New items should show up automatically.

Right now the watcher callback passes the changed item's full path to OnDirectoryChanged. The component is marked obsolete only if that path equals an entry already in its Files or Directories output. That works for edits and deletions of listed items. A newly created item is never in the current output, though, so creation events are dropped, and a change event on the watched directory itself is ignored too.

I don't want to expire on every event, because changes to items that were never listed should stay ignored. Instead, for Created events I report the parent folder through Path.GetDirectoryName. I also start obsolete as true when the reported path equals target.Path, comparing with OrdinalIgnoreCase and trimming trailing directory separators, since the watcher's path and the event path may differ in case or in a trailing slash. If the watcher is recursive, a creation in a subfolder reports that subfolder, which probably only expires the component if the subfolder itself is listed. The comment needs updating to match.

Tests should pin down three things. Creating a file directly in the watched folder expires the component. Touching an unlisted item does not. A path that differs only in a trailing separator or in case still matches.